The RESULTS form tests move focus by calling Focus() and pumping messages. When focus leaves a control, the form runs its leave checks, and these can raise a dialog. In a test nobody answers that dialog, so the test can hang or lose its way. Each focus change in the tests should answer those checks with OK, just as a user clicking would, including before typing into a grid cell.

Today SelectNode, Edit and Press each call Focus() on the target and then Application.DoEvents(). The Generate test calls f.btnGenerate.Focus() directly, without even pumping messages, so any leave handling there runs in a different way from the other helpers. When the control being left has checks that show a prompt, nothing answers it. The shared Ui module already has an Answer helper that wraps an action and handles the dialog. The cause is therefore that focus changes happen outside Answer.

I could wrap each call site in Answer. Instead I'll put one MoveFocus(control) in the Ui module that runs Focus plus DoEvents inside Answer. The three helpers and the btnGenerate line then call it, and the grid Type helper calls it first so grid edits behave like a click too. An edge case is a focus move that raises no prompt. I'll need to check how Answer behaves when no dialog appears, because it probably must not block or fail in that case. A test should show that editing one field, then selecting a node or pressing Generate, finishes and gives the expected preview XML.